In the move craft screen, the status list does not show the animation loop count or the attack start distance of the selected move after it is refreshed, for example after a move is read from a .hsf file. Other values such as the fly range do show up there. Users therefore cannot see or edit these two values from the list, and a move loaded from a file looks wrong. Both values should display the move's real numbers. Clicking their digits should change the move in the bank, and the change should survive saving the move to a file and reading it back.

In Wmt_StatusList, the routine that refreshes the status list calls one status method per field in a fixed order. It runs ZahyouHoseiTypeStatus and RyuuketsuKakuritsuStatus, then goes straight to the fly-range entry (TobiWazaShateiKyoriStatus) and flight time. Nothing in that sequence handles the animation loop count or the attack start distance. So when the list is rebuilt for a move, those two entries are not filled in from the move's data. I expect AnimLoopNumStatus and AtkStartDistStatus already exist as handlers, since the other entries follow the same pattern, but I still need to check that they do and that they read anmLoopTimes and atkStartDist.

The fix I want is small. I add the two calls to the refresh sequence, placed just before the fly-range entry, with comments in the same style as the neighbouring calls. I could instead refresh these entries from the file-read path, or from the digit click handler. But every other field is refreshed through this one routine, so adding them anywhere else would mean two ways to refresh the list and the same gap could open again.

The existing test, MoveFileIsWrittenAndReadBackEqual, only checks the fly range, and it compares against the literal "050". I'll generalise it to all three entries: AnimLoopKaisuu, KougekiKaishiKyori and TobiWazaShateiKyori. For each entry, it pairs the name with a getter on SkillData. It parses the three digit texts (hundreds, tens, ones) as one integer and compares that with the value in the move written to the file, so no literal is needed. Then it sends a pointer-down event to the Number1 digit and asserts that the bank's value has gone up by exactly one.

A display-only check would miss a value that is shown but never saved. So after the three clicks, the test writes the bank-0 move with WriteHSF and reads it back into the same bank with ReadHSFData. It then asserts that all three values are still each one higher than in the original move. Values near the top of the three-digit range could wrap or clamp when clicked, so the test relies on the move's values sitting well below that.